When I create a new element template through the UI with its property sheet shown and press Cancel on that sheet, an error dialog appears instead of the cancel going through quietly. Cancelling should leave nothing behind: no error shown, no template returned, and no new template left in the database. A stray error on a plain cancel is confusing and makes it look as if something broke.

In the template's UpdateChangedItem, the flag that decides whether elements get refreshed is computed as IsDirty && !IsNew. It is taken before the base call clears the dirty state. Then, if a PISystem is present and the flag is set, it calls RefreshElements. When the new template's sheet is cancelled, the template is probably rolled back or deleted. If it ends up deleted but still counts as dirty and not new, the change processing calls RefreshElements on an object that can no longer be read. That fits the error the user sees. My fix is to add !IsDeleted to that condition, so a deleted template skips the refresh. The other paths stay as they are. I prefer this to catching the failure around RefreshElements, because it names the real case. Refreshing elements for a template that is gone has no meaning. I still need to check how the cancel path in NewElementTemplate drives the undo/delete.

The test has to click the real Cancel button while NewElementTemplate is blocked in its modal sheet. I'll use a WinForms Timer that scans Application.OpenForms. The first visible form is the sheet, and it presses btnCancel. Any other form is an error dialog, so it records that form's text and closes it. The test then asserts four things: the sheet appeared, no error was seen, the returned template is null, and after db.Refresh() ElementTemplates is empty.